When a job is copied to vessels, picking a description in the copy description dialog does nothing to the job details step. The chosen text should become the step's standard description, with its guideline template selected. Today users have to retype it.

Today OnInitialised in the job details step only calls CreateValidations and starts GetData. The step has handlers ready: SetCategoryId, SetCopiedStandardDescription, SetJobType and CheckIntervalTypes. Nothing subscribes them to the messenger, so replies from the copy description dialog and from the category and job type pickers go nowhere. The fix is to register them with Messenger.Default when the step initialises. The step's ID is the token for the category id string and for GenericJobDescriptionResponseViewModel, because the dialog answers the step that opened it. Constant.CopyDecriptionToken carries the job type string, and "CheckIntervalTypes" carries the bool. Registering here, and not in the constructor, puts subscription next to the rest of initialisation. Cleanup probably already unregisters this instance, but I still need to confirm that, or handlers will pile up across steps.

A test should build a step, wait for GuidelineTemplateList to load, and then send a response on step.ID. It should check that a newline becomes <br/> in StandardDescription and that SelectedGuidelineTemplate matches the template id. Afterwards it should call Cleanup.